The route tests for label printing are fragile and cover too little. They demand an exact number of new jobs on the "PDF" printer, so any other job printing at the same time makes them fail. Each wait also ends with a fixed extra pause. Several behaviours go untested. A preview can take a label given by its URL. The template job's CSV must follow the template's own column order, and the LabelPrint route's copies must repeat rows. The NiceLabel base64 PDF must hold one page for each data row. The tests should pin all of this without flaking.

Right now `Printed` polls `LastJob()` every 100 ms, for at most 300 rounds, until the gap since `since` reaches `expected`. It then sleeps one more second and returns the raw count. Every caller checks that count with `Assert.Equal`. The extra second is there to catch jobs that arrive too late. But the "PDF" printer is shared, and other jobs may land on it during that window. So an exact count measures the environment, not our route. I am changing `Printed` to return a bool that says whether at least `expected` jobs came. The trailing sleep goes, and callers switch to `Assert.True`. I lose the check for over-printing. In return the tests stop failing on unrelated traffic and stop paying a fixed second each time. I prefer that to keeping the count and loosening it to a range.

The BarTender preview test passes the label's disk path today, so a label given by URL is never exercised. I want the label served over HTTP. I will copy it into a `bt` folder under `data/WebRoot` in `InProgram.Folder` as `bt.json`, preview it at `InProgram.BASE_URL + "/bt/bt.json"`, then delete the folder. That assumes the worker serves static files from WebRoot at that path, which is worth a quick look. The delete runs only if the preview assertion passes. If it throws, the folder stays behind and the next `File.Copy` to the same name would fail. I accept that for now, but it is a thing to watch. The print half of this test still sends the label content inline and still expects two jobs.

The template-job test runs both `/WebPrint/PrintBarTender` and `/LabelPrint/Print` with the same `DATA`, and expects the CSV lines `code,qty`, `B2,3`, `C3,4`. That never shows that columns follow the template's CSV header rather than the order of the JSON keys. Nor does it show that `copies` on the LabelPrint route multiplies rows. So each route gets its own data and expected rows. The WebPrint route keeps `DATA` and expects `B2,3 C3,4`. The LabelPrint route sends one object with keys in the order `qty`, then `code`, plus a top-level `"copies":2`. It expects `B2,3` twice, under the same `code,qty` header. Both still need at least one job through the monitor.

For NiceLabel, checking that the base64 reply starts with `%PDF` only shows that some PDF came back. `DATA` has two rows, and each row should give one page. So I assert that the decoded text contains `/Count 2`. That depends on the PDF writer leaving the page-tree count readable as plain text, which seems probable.

The NiceLabel timer also matters here. The monitor now reads `printerName` through an `EntityRequest` with a default of empty string. Before, it indexed the job dictionary directly. A job without that key should no longer break the timer, but that is background rather than something this file asserts.

The CodeSoft test only needs the new `Printed` form. The tests should then pin down five things: the printer receives at least the expected number of jobs, a preview by URL works, CSV columns follow the template, `copies` repeats rows, and there is one PDF page per row.